The scene-building code repeats the same steps by hand. It creates a child object, adds an item component, then fills it while skipping its button. It also uses one help-and-back helper whose boolean flag turns the back button off. The treasure and stickers builders should use the shared building steps the other scenes are moving to, so every screen is built the same way and is easier to read.

Right now BuildTreasure starts by calling GlobalDatabase.GetAsset(). A comment explains the call: the treasure asset has to be filled from the data file before the screen reads it. Both builders end with HelpAndBackButtons, and other scenes call the same helper with a false flag to suppress the back button. The shop calls BackButton and then HelpAndBackButtons as well. In the stickers builder, each of the nine items is made with SceneKit.Child plus AddComponent, and then SceneKit.Fill(item, 3, typeof(Button)) fills it while leaving out a button of its own. That same pattern appears as a private Items helper in the level-over scene. I want one way of doing each job. SceneKit.Add can take the types to leave out, the same way SceneKit.Array does for the gamble balls. The help helper should place only the help button. Any scene that wants a back button asks for it separately, as the shop does with BackButton.

There are edge cases. The old fill passed a depth of 3, so I need to confirm that SceneKit.Add with typeof(Button) fills each sticker as deeply and still leaves it without a Button. Before I drop the GetAsset call, I have to check that the treasure data is imported some other way before UI_Treasure reads it. I also need to check whether the treasure and stickers screens should still get a back button, because the help-only helper won't create one. Tests should check that each sticker has no Button of its own, that it sits at its grid position, and that it is in stickersGroup. For the treasure screen, they should check that the data is present when it loads.